The entry price shown when placing an order is taken from the wrong side of the quote. Buy orders show the Bid and sell orders show the Ask. Buys should be priced at the Ask and sells at the Bid, so the displayed entry price matches what the trader would actually pay or receive.

Right now CalculateValue checks whether _tradeSideContext.Value equals TradeSide.Buy. For a buy it returns _symbolContext's Bid value, and for any other side it returns the Ask. The doc comment says the same thing, so this was written deliberately but backwards. A buyer lifts the offer, so a buy fills at the Ask and a sell fills at the Bid. I'll swap the two branches and update the summary to match. The null-conditional chain stays the same, so a missing symbol, missing quote or missing value still gives null.

Anything other than Buy still falls to the second branch, which now means Bid. Probably only Buy and Sell exist, but the enum still needs a look. Other consumers that may have compensated for the inverted value also need checking. A test should set the side to Buy and expect Ask, set it to Sell and expect Bid, and check that a null symbol or null quote yields null.